The Accordion component's rendering and row-building code uses throwaway local names such as `c`, `str` and `myRow`, which say nothing about what they hold. The same placeholder style runs through the sibling data-grid components. I want these locals to get descriptive names so the table code reads clearly and consistently across the grid components, with no change in what gets rendered.

Right now the Accordion's header loop walks `_DataSourceColumn` with a variable called `c` and writes each one into a `th`. The body loop walks `gridRow.cellContent` with `str` and writes each into a `td`. The method that fills `_DataSourceRows` builds each `GridRow` in a local named `myRow`. None of these names is wrong, but they make a reader reconstruct what each value is. The other grid components have the same habit: `TemplateColCount`, `tempRow`, `v`, `dp`, and an `item` that actually holds a cell value. So I am renaming in all of them together, so that `row`, `cell` and `columnTitle` mean the same thing everywhere. In the Accordion the names become `columnTitle`, `cell` and `row`. I am not restructuring, such as moving the shared row-building into a common helper, because this pass is about readability and should carry no behavioural risk.

Every rename is local to its method, so the only hazard is shadowing or a missed reference. `row` does not collide with the loop's `item` or with `gridRow` elsewhere. The render sequence numbers (15, 16, 51, 52) stay untouched, so Blazor's diffing is unaffected. The row-number cell that goes in first under `isFirstCellContent` is also kept as it is. A compile plus the existing render tests should be enough. A snapshot test of the header and body markup would pin down that the output does not change.